A device that is frozen has sent its DDEATH, yet nothing pins down what happens to value updates while it stays frozen or after it is thawed. A frozen device must publish no DDATA. Its DBIRTH on thaw must carry the value it has now, including one written while it was frozen. Data must then flow again. Without this, consumers could get DDATA from a device they believe is dead, or go on seeing a stale value after rebirth. The freeze/thaw test should check all three points on the wire.

Today the freeze/thaw test checks only the message types on the wire: NBIRTH, DBIRTH, DDATA, DDEATH on freeze, DBIRTH on thaw, then DDEATH and NDEATH on stop. It never updates a value while the device is frozen or after thaw. So it cannot tell whether data leaks out during the freeze or stops for good after the rebirth. In the producer, the data path drops anything sent while `ProducerOnline` is false. For a device, that flag probably follows the node being online, not the device's own birth, so a frozen device could still get DDATA through. The fix gates publishing on a birth check that a device ties to `IsAlive`, which already accounts for freezing. This test is what proves that gate works end to end.

I write 22.5 into `temperature` while the device is frozen, just before `Thaw`. The exact sequence assertion then shows no DDATA appears between DDEATH and the second DBIRTH. That value also has to show up in the rebirth. To check it I need the payload, not just the topic. So I keep the wire handle as `raw`, build the type projection from it, and deserialize the last DBIRTH into `BPayload`. The test-side protobuf model needs a `DoubleValue` field, proto member 13, so the double metric can be read back. Finally I write 23.5 and wait until two DDATA d7 messages are on the wire, to show data resumes after thaw.

The expected sequence gains a "DDATA d7" between the second DBIRTH and the final DDEATH. The liveness-change list stays as it is, because updating values does not change alive or frozen state. Waiting on the count of DDATA messages, rather than on plain presence, avoids matching the DDATA from before the freeze.